Several local variables in the text-fitting and layout code have names that mislead the reader. In the clipping-bound walk, the flag that marks a horizontally scrolling axis is called "visible", although it means the axis is free, just like its vertical counterpart. The parent element has an unclear name. The current applied font size uses a name that mixes Turkish and English. Similar cryptic or misspelled locals appear in the overflow checker, menus and camera code. Rename them so each name says what the value is. Behaviour must stay exactly the same.

The bound computation walks up from a text element, at most 40 levels. It narrows `sinir` by each ancestor's content rect, and it stops at the root or at an absolutely positioned element. It tracks two flags. `dikeySerbest` means "vertical is free": once a vertical-scrolling viewport is passed, outer boxes no longer clip vertically. The horizontal counterpart is called `yatayGorunur`, which reads as "horizontal is visible". It does the same job on the other axis. It is set when the ScrollView mode is not 0, it skips horizontal clipping, and at the end it widens the horizontal bound to ±100000. The mismatch in names makes the two flags look like different concepts, and that is exactly what confuses the next person who reads this loop.

The ancestor being inspected is held in `atayici`. I can't tell what that name was meant to say. What it holds is `cur.hierarchy.parent`, so `ebeveyn` (parent) is the honest name. In the fitting routine, `uygulananNow` is the size last applied, or `k.Asil` when nothing has been applied yet. It is compared against the resolved style size, used in the "would it fit at base size" check, used as the starting `punto` before shrinking, and used in the truncation and one-step-per-frame tests. Calling it `simdikiPunto` (current font size) describes all of those uses and drops the half-English name.

I'm going with pure renames and not touching logic. One could argue for folding the two axis flags into a small struct or an enum. But the loop's asymmetric handling of scroll modes 0, 1 and 2 is subtle, and a rename carries no risk of changing which axis gets clipped. The inline comment mapping 0, 1 and 2 to vertical, horizontal and both stays as it is. So does the comment saying that the content-container's box is not a bound.

The same cleanup applies elsewhere. In the overflow reporter, `gvn`, `panoBuyuk`, `tasar1`, `tasar2`, `puntoOlca` and `bosOlca` become `guvenliAlan`, `dikeyTasma`, `ekranTasmasi`, `yatayTasma`, `olcekliPunto` and `kirpilanBosluk`. Each new name states the quantity: the safe area, the vertical overflow, the screen overflow, the horizontal overflow, the scaled font size, and the trimmed gap. Other renames are `sir` to `alan` for the more-button's bounds and `izlece` to `fazlaYeri` for the "+N" label's space. Also `panelNo` becomes `panelNoktasi`, the misspelled `yariap` becomes `yaricap`, and `src` becomes `seferSatiri` for the expedition row.

The main hazard with renames is collision. A new name could shadow or clash with something already in scope. `alan`, for instance, is a common word here, so I need to check each enclosing method, and lambdas in particular, to make sure none of the new names is already declared. Every use site of each variable has to change together. A missed one either fails to compile or, worse, binds silently to an outer variable of the same name. I'll also grep the touched files for any leftover old names.

Nothing observable should change, so the check is that everything compiles and that existing behaviour holds. A useful test pins the bound the walk produces for a label inside a vertical ScrollView, a horizontal one and a both-axes one. Only the scrolling axes should be widened to ±100000, and the fixed axes should stay clipped by the viewport. The test should also check that the shrink step still takes only one step per frame, to a size rounded down to a half point, not below the floor. Those results should be identical before and after the renames.